The monster skill setup for DragonuteLord_Elite still looks up its skill 0 code through the old game-constants field names, while the data-table keys now belong with the data-table layer. Point this lookup at the shared data-table key names, matching the other Dragonute monsters, so skill lookups use one source of keys.

Right now DragonuteLord_Elite's InitStateMachine calls the base setup. It then asks IsVaildSkillCode whether the object has a valid monster_skill0_code. If it does, it registers a DragonuteLordSkillAction0State under ActorSkillAction0 and feeds it GetSkillInfo for that same key, with no buff list. The key it passes is GameConstants.ObjectData_Field.monster_skill0_code. The rest of the family is moving to OBTARIX.DataTableKeyName for the same names, in DragonuteLord, ObdeniaDragonuteLancer and its elite variant. That is probably so the keys live next to OBTARIX.DataTable, which they index.

I'll swap both references in this file to OBTARIX.DataTableKeyName.monster_skill0_code and leave everything else as it is: the state class, the state key and the skill-info-only call. Keeping a forwarding alias in GameConstants would avoid touching every caller, but it leaves two names for one key. A simple, consistent rename is cleaner. I still need to confirm that the new key resolves to the same data-table column as the old one, and that no other caller still depends on the old field. A test should check that an elite lord with a valid skill 0 code still gets the ActorSkillAction0 state with the same skill info as before, and that one without it gets no such state.